A student's financial summary ignores partial payments. An invoice that is only partly paid counts its full total as pending, and its paid amount shows as zero. The summary should report what is actually owed and what was actually paid, so balances match reality.

Right now ObtenerEstudianteFinanzasAsync works only at the invoice level. It sums Total over non-annulled invoices that are not "Pagada" and calls that pending, then sums Total over "Pagada" invoices and calls that paid. After a partial payment of 400 on an invoice that is still "Pendiente", the summary gives the whole total as pending and 0 as paid. Within this summary the payment goes unseen until the invoice is fully settled.

I'll compute the billed amount from non-annulled invoices. I'll compute the paid amount from Pagos, summing MontoPagado, skipping annulled payments and payments whose invoice is annulled. Pending is billed minus paid. I'm deriving from payment records and not trusting the invoice Pagado field, because anulled payments must drop out. While I'm in this service, ObtenerFacturasAsync and ObtenerPagosAsync also need DemandRead, as the other reads already have it. The test records a 400 payment on the 925 invoice and pins pending 525 and paid 400.